The variable holding the raw mouse position is named `worldPos`, yet it holds a screen-space point, while the real world point sits next to it as `aWorldPos`. The misleading name invites someone to pass the wrong coordinate space. Rename it so the name matches its contents, with no change in behaviour.

In the drawing update, `aWorldPos` comes from `Camera.main.ScreenToWorldPoint` and is used for line positions. `worldPos` is set straight from `Input.mousePosition`, so it is really screen space. It is the point fed to `IsTouchDownOnUIObject`, on mouse-down to decide whether a new line starts and on mouse-up to decide whether `StopDrawingLine` runs. The comment above already says the raw screen point is for UI hit tests, so only the name is wrong. A careless edit could swap the two variables, and UI hit tests would then get world coordinates.

I am renaming `worldPos` to `screenPos` and updating both `IsTouchDownOnUIObject` calls. I am leaving `aWorldPos` as it is to keep this change small, even though its prefix is unclear. No values change, so behaviour stays the same and no test is needed. I still need to search the rest of the method for any other use of `worldPos` so it compiles.